The image helpers (saving as JPEG or another format, resizing, making 200x200 thumbnails) behave unreliably when given a relative file name. A relative path can be read from or written to a different place than the one the .NET file calls use for the same string, so a file that `File.Exists` finds may not load, or a saved image may not be where expected. Relative paths should resolve against the current directory exactly as the rest of the program's file I/O does.

Right now every helper passes its path string straight to System.Drawing: `Image.FromFile(sourcePath)` in the resize and thumbnail methods, and `bmp.Save(FileName, ...)` in both save methods. Absolute paths are fine, but for relative ones we rely on the native GDI+ layer resolving them, and that layer probably does not agree with .NET's own rules in every environment. The sync code and the new tests mix relative names with directories such as `Application.StartupPath`. Meanwhile `File.Exists`, `File.ReadAllBytes` and the folder checks all go through .NET's resolution. I want one rule everywhere, so I resolve each path with `Path.GetFullPath` before it reaches `Image.FromFile` or `Bitmap.Save`. Changing only the callers would leave each helper open to the same mistake from the next caller. The sibling helper file has the same calls, and the folder checks elsewhere hard-code a backslash where `Path.DirectorySeparatorChar` belongs, so those need the same treatment.

Edge cases: `GetFullPath` throws on an empty or malformed path. In the save and thumbnail methods that happens inside the existing try, so the result is still false or the usual failure path. In the resize method, `FromFile` sits before the try on purpose, and the comment there says errors reach the caller, which still holds. A test should save a bitmap under a relative name and check that it appears under the current directory. It should also load an image through a relative name that `File.Exists` accepts.